The presence-discrimination tool always passes true to getAreaRoundness for whether regions touching the boundary are included. Users need to be able to control this, so that regions on the ROI edge can be excluded from roundness detection when they are unwanted.

Right now the call to EVSArithmCaller.EVSArithm.Instance.getAreaRoundness hardcodes true in the slot between iSmooth and the DetectType comparison. That argument decides whether boundary-touching areas are kept. MinSize, MaxSize and DetectType all come from InputProperties, but this one can't be changed, so any blob clipped by the ROI edge is always counted. I want to pass a member, IncludeBoundaryArea, instead of the literal. That member probably needs to be declared elsewhere in the class and backed by a configurable setting, and it should default to true so current setups behave the same. I still need to check whether the other tools follow that pattern.

Reading it through an InputProperties entry with ParseInt or a similar parse would match the neighbouring arguments. I'll check how the member is populated and whether it survives saved configurations. A test should run a region touching the ROI edge with the flag on and off. It should confirm the area is included only when the flag is on, and that leaving the flag unset gives the same result as before.